When the downloader sends its request to JaldeZo and the server is unreachable, the program crashes with an unhandled exception instead of reporting the error. Also, the saved file gets corrupted characters because of how it is encoded. Both should work reliably.

Right now writeFile opens its writer with FileInfo.CreateText, which writes UTF-8. The downloaded data is probably Windows-1252 text, since that is the single-byte encoding I'm switching to. Non-ASCII characters then come out as multi-byte sequences, and anything reading the file as 1252 sees garbage. I'll build the StreamWriter from DestFile.FullName with append set to false and Encoding.GetEncoding(1252), so an existing file is still overwritten. I still need to check that System.Text is imported for Encoding. A test should write a string with accented characters and confirm the bytes are single-byte 1252.

In the request path, GetRequestStream, the write and the close all sit before the try block. Only GetResponse is guarded today, so a connection failure while opening the request stream escapes the existing catch. I'll move those calls, and the "Requesting software" message, inside the try so the existing handler covers them. A test should point the request at an unreachable host and confirm the catch path runs instead of the program crashing.